The back-reference field behind `__Parent` has a meaningless three-letter name that differs from class to class across the Dasta4 types (`hup` here, `fsd`, `flg`, `ngg` and others elsewhere). This makes the parent link hard to find when reading, searching or debugging. The backing field should carry a descriptive, consistent name everywhere. Public behaviour and serialization must not change.

In this class, `__Parent` is a plain get/set wrapper around a private object field named `hup`. The summary comment says `__Parent` is an alias for `hup`, and that setting either changes both. The property carries `XmlIgnore`, `NotMapped` and `DataMember(Name = "__Parent")`. The field itself has no attributes, so its name probably plays no part in XML or database mapping. I want to rename the field to `_parent`, update the getter, the setter and the doc comment to match, and leave the property name and its attributes as they are. I could make `__Parent` an auto-property instead, but keeping an explicit field is a smaller change and keeps the alias comment accurate.

The same rename goes through the sibling classes: `fsd`, `flg`, `ngg`, `ppp`, `hxt`, `esd`, `epk`, `ele`, `pkg`, `gbv` and `pta` all become `_parent`. In one class `_parent` may collide with something already there, so it gets a different name (`__parent`). The Nclp `Block` backing field gets the same treatment. Before renaming, I still need to check for reflection or code in the same class that uses the old field names. A test should confirm that setting `__Parent` reads back the same object, and that XML and data-contract output is unchanged.